The older project list (ManageProjectsControl) holds a server's projects as full ServerProjectInfo records. ProjectAdminInfoBlock, though, can only be built from the lighter listing record, ServerProjectForListingInfo. So that list, and the dialogs it opens such as the recycle bin for a server's closed projects, cannot wrap a project in an admin info block without converting the record by hand first. The wanted outcome is that an admin info block can be built straight from a full server project record plus its server URL. The result should behave exactly as if the matching listing record had been passed in.

ProjectAdminInfoBlock has a constructor that takes a ServerProjectForListingInfo and a URL and wraps them in a ProjectRegistryServerProjectInfo. Callers in the older project list hold ServerProjectInfo instead; the recycle bin form, for example, builds a block for each closed server project. Rather than duplicate the wrapping logic, I'll add an overload that chains to the existing constructor. It builds the listing record field by field from the full record, so every block still goes through one initialisation path. Converting at each call site would scatter the same mapping, and an implicit conversion on the record types would hide it.

Most fields copy across directly. A few need care. CreatorUser maps to CreatorUserName, ClientID to Client and ProjectID to Project. TimeClosed is a plain DateTime where DateTime.MinValue means "not closed", so I turn it into a null DateTime? rather than passing a bogus date. IsWrappedUp is derived from ProjectState equalling WrappedUp. I should still check whether the listing record has further fields the full record can't supply; those would silently keep their defaults. A test should pin that an open project (MinValue) yields a null TimeClosed and a closed one keeps its time. It should also check that a wrapped-up state sets IsWrappedUp, and that the renamed creator, client and project fields arrive intact.